The air-handling-unit noise calculation picks the wrong fan side when noise crosses through a mixing section. When one unit's fan stands before its mixing section, the mixing section should get that fan's outlet-side noise. Today the exhaust-to-supply and supply-to-exhaust crossover paths take the other side, so the predicted levels are wrong for those layouts. The crossover should take the fan side that faces the mixing section, matching the supply-inlet branch. A test should guard this.

In AhuAttenuation, each crossover branch compares the index of the fan with the index of the mixing section in one unit's element list. It then attenuates one of that fan's two spectra through the mixing section and a corner section. The comment on the exhaust branch says the choice is deliberately the reverse of the supply-inlet branch. With the fan first, it uses exhaustSource; otherwise it uses exhaustDestination. The supply-side crossover into the exhaust path does the same with supplySource and supplyDestination. That is backwards. A fan placed before the mixing section pushes its downstream, destination, side into it. A fan placed after it exposes its upstream, source, side.

The fix is to swap the two spectra in both branches so they agree with the supply-inlet branch, and to correct the misleading comment. I am not adding a new rule. The existing branch probably already has it right, and making all branches consistent is less risky than reworking how the sides are tracked. The summation with fanToMixing and the onward attenuation stay as they are.

The test needs to isolate the crossover. I'll give one unit a fan of -100 dB in every band so its own contribution vanishes in SumTwoSources. The other unit's fan gets 40 dB on the inlet and 90 dB on the outlet, so a wrong pick shows up as a large gap. The loud fan always stands before its mixing section. The silent unit's fan then sits before or after its mixing section. In each case, the tuple item carrying the result on the mixing section's side of the silent unit should be the same, because only the loud unit's layout decides which spectrum crosses over. I'll check this once with the loud unit as exhaust and once as supply. I'll compare with the tolerance comparer, since the summed silent contribution is tiny but not exactly zero.